Creating a project with the Default IDB (or Load Default IDB) copies the Example GM_Timbre.idb shipped beside the program. That copy should hold exactly the timbres and percussion a freshly created IDB would. If the IDB step fails, the user should see that failure, not a later success.

In `CreateNewProject`, the callback passed to `dataService.CreativeNewProject` overwrites `isNotHaveError` and `message` every time it is called. When the data service reports more than once, a later report replaces an earlier failure, and the project can count as open after the IDB step failed. I want the service to report its outcome once more after the switch in its try block. The callback then has to keep the first failure, so I return early once `isNotHaveError` is false. Making the service stop reporting early would be the other route, but guarding at the receiver is simpler and covers every path. The doc comment should also say that the first failure wins and that the IDB step reports before the save.

For the shipped file, I'd test it directly. I read Example/GM_Timbre.idb from the base directory with `ConvertIdbModel` for Ny5B5C, and any conversion message fails the test. I assert 128 timbres, and that the (Id, Name) pairs of the timbres and percussion equal those from `CreateNewIdbModel(path, true)`. The build probably needs to copy the file into the test output, which still needs a look.